The template tests build their screens by hand. They create a bare Form, drop a ServiceItemsViewControl or ServiceTemplatesView into it, set ApplicationModel.CurrentServiceItems themselves, and construct the presenter directly. That is not how the program opens these screens. The tests can pass while the real path is broken, for example if the View menu item never creates the presenter or never loads the service items. These tests should instead open the main window the way the program does at start, then reach each screen through its View menu item. They should also clean up after themselves like the other UI tests.

Right now TemplateTests has a private Host helper that creates a Form, adds the view to it and shows it. Each test then news up MasterServiceItemPresenter or ServiceTemplatePresenter itself. The ServiceTemplatesView test also assigns ViewManager.ServiceTemplatesView, and both tests assign ApplicationModel.CurrentServiceItems. This duplicates, probably imperfectly, whatever wiring the main window does when a menu item is clicked. So the tests check the screens in isolation rather than as a user meets them.

Another test class already has private Start and View helpers. Start builds the window with EntryPoint.CreateMainWindow, shows it and raises idle. View clicks a DropDownItem under viewToolStripMenuItem. I'll move both into UiDriver as public statics so TemplateTests and GridScreenTests can share them, and delete the private copies. TemplateTests then opens "serviceItemsToolStripMenuItem" and takes main.ServiceItemsView. For templates it opens "serviceTemplatesToolStripMenuItem" and casts ViewManager.ServiceTemplatesView back to ServiceTemplatesView, because that is where the menu path leaves it. The manual CurrentServiceItems assignments go away. The main window should load the items itself, and that is exactly what the tests should now prove. The using on Presenters becomes one on VehicleManager.Forms for MainView.

The other suite that uses Start already calls Detach from Dispose. So TemplateTests becomes IDisposable, and its Dispose calls Detach, presumably to release whatever the window hooked into. The MainView is still disposed by the using block. GridScreenTests gets the same treatment. It drops its shared Form, opens screens through a small Open(menuItem) helper, and disposes main (null-safe) before calling Detach. Its VendorsView test no longer wires ContactPresenter by hand, so the menu path must also hook up the nested contacts view. The tests' assertions stay the same. What they now pin down is that each View menu item yields a working, populated screen.